Order prices sent by TradingClient3 are rounded to whole numbers, so a price like 123.6 goes out as 124. A zero price becomes an empty string. Orders need to carry their real fractional price, and zero should be sent as "0", so venues receive the intended price.

Right now the request body takes its price from order.RequestedPrice. For LIMIT orders it takes it from order.LimitPrice instead. Both are formatted with the custom pattern "##", which has no decimal part. That rounds to an integer, and because no digit is mandatory, zero collapses to an empty string. Anything with sub-unit prices, like small-value instruments, gets a wrong price or no price at all in the body. Quantity already uses "0.###", so the price simply never got the same treatment.

I'll switch both price formatting sites to "0.########". The leading "0" keeps a digit for zero and for values below one. The optional places keep up to eight decimals without trailing zeros. I also need to fix the comment that describes the old rounding. How many decimals each venue accepts still needs a look, since it may vary. It's also worth checking whether ToString here picks up the current culture, which could put a comma in as the decimal separator. Tests should cover 0, 123.6, 0.00012345, a value with more than eight decimals, and the LIMIT path.